The tween groups do not agree on what to call their list of tween items. Some use Items, some TweenItems, and the 3D view and 3D rotation groups use TweenItemCollection. Code that walks over all groups, such as the tween window, cannot treat them the same way. The 3D groups also reach the shape's 3D settings through a helper, not through the shape's own ThreeD format. Several files still import namespaces the project no longer needs. Every group should expose its items under one shared name, and the 3D view group should read and write Z, light angle and field of view straight from the shape.

ThreeDViewTweenGroup fills TweenItemCollection in its constructor. The list starts with Z and LightAngle. The siblings do the same job under other names: LineTweenGroup, ReflectionTweenGroup and GlowTweenGroup set Items, while FillTweenGroup and the position group set TweenItems. Each 3D item reads and writes through startShape.GetThreeDFormat(), which is an extension from garriTra.Plugins.Tween.Extensions. Anything that iterates groups generically has to know which name each one uses. That breaks once the base class settles on a single collection. The view model and a test both walk viewModel.TweenGroups and expect to handle each group the same way.

I am standardising on Children, the one collection every group fills, and applying it across all the groups, not only this file. The alternative is to keep per-group names and add an adapter. That would keep the inconsistency and only hide it, so I prefer the single name. The GetThreeDFormat() helper adds nothing over the interop Shape.ThreeD property. Calling ThreeD directly removes the dependency on the Extensions namespace. The usings for Enums, Interfaces and Models.Abstract go too. This assumes GroupType and ITweenItem now resolve from garriTra.Plugins.Tween.Models itself, and I still need to check that before building. The other group files drop their Converters, Constances and Common.Utils imports, and two of them add garriTra.Plugins.Tween.Properties. I have to confirm that each remaining reference still compiles.

Behaviour should stay the same. The Visible check still compares both shapes' ThreeD.Visible to msoTrue and stays inside the existing try/catch. Shapes whose 3D format throws still count as not tweenable, and are not crashes. The null-shape guards that throw NullReferenceException stay as they are. Each Apply still writes GetTweenValue(index) to one property on the ref Shape. The only real risk is whether ThreeD behaves like the old helper on edge shapes such as groups or placeholders. That needs a look at what the helper did, since it may have special-cased those.

Beyond this file, I need to update the base group class so that Children is the collection it declares. The same goes for any view model or XAML binding that referred to Items, TweenItems or TweenItemCollection, and for ThreeDRotationTweenGroup, which mirrors this file for RotationX, RotationY and RotationZ.

The test should open the tween view model with two selected 3D shapes that differ in Z, light angle and field of view. It should call GenerateTweenValue on each group in TweenGroups, then duplicate the first shape and apply each index. It should then check that the copies' ThreeD values step between the two ends. It should also confirm that the 3D view group's Children starts with Z and LightAngle, and that shapes without 3D are rejected without throwing.